The scene-object base class does not compile. Its geometry helpers, its sprite-adding helper, and its game-lifecycle and touch handlers are all marked as overriding methods. The class it derives from probably declares none of them, so the compiler has nothing for them to override.

We are adding new level items (a bubble, a nail, a fly, an electrical panel) that need to hook into reset, start, touch and the other events. That needs a base class that builds and that exposes these handlers so item types can override them and get their own behaviour.

SceneObjectScript derives from Object2DScript and carries the shared behaviour of every placed item. It handles the local rect and its rotated, scaled corners (SetLocalRect, UpdateRect, RectContainWorldPoint), adding sprites from texturePath, the object radius and its world-space twin, and removal through DestroyAsSceneObject. It also has a set of event handlers. ApplyObjectEvent dispatches on SceneObjectEvent. OnGameReset puts the state back to Init and repositions through ResetObject. OnGameStart moves the state to Update, and OnGameEnd moves it to End. OnGamePause and OnGameResume walk every AnimSpriteScript child, including inactive ones, and OnTouchBegan and OnTouchEnd are empty. Every one of these is declared with override.

Those declarations are the problem. An override only compiles when some base class up the chain declares a virtual or abstract member with the same signature. As far as I can tell, Object2DScript does not introduce these scene-level concepts: game reset, catching a fly, level loaded, touch handling at scene granularity. So SceneObjectScript is where these members first appear. They should be declared virtual here, which starts the override chain in this class. I still need to confirm this against Object2DScript itself.

The new item types depend on that chain. The electrical panel overrides OnGameReset and OnGameStart to restore isActive and switch the spark on. The bubble overrides OnTouchBegan to pop when tapped and OnGameReset to drop its spider link before the base reset runs. The nail overrides OnTouchBegan to create a rope, and the fly overrides OnGameReset to re-enable itself. The game manager presumably broadcasts these events through SceneObjectScript references, so they must be virtual for each subclass's version to run. Sealing them or making them non-virtual would make the subclass overrides fail to compile. I keep the modifier order as each line already has it (override public becomes virtual public, and public override becomes public virtual) so nothing else about the declarations changes.

There is a risk to check. If Object2DScript does in fact declare any of these as virtual, then writing virtual here would hide the base member rather than override it. The compiler would only warn about the hiding, and calls made through an Object2DScript reference would stop reaching SceneObjectScript's version. Before settling on virtual, I need to check each name against Object2DScript: SetLocalRect, UpdateRect, RectContainWorldPoint, AddSprite, SetObjectRadius, DestroyAsSceneObject, ApplyObjectEvent, ResetObject, and the On* handlers. I also need to check the callers for any that hold items as Object2DScript.

Some members are not part of this. Awake and SetContentSize are still overridden in the new subclasses, so they must already be virtual further up the chain. Those declarations stay as they are. Any existing subclass that already writes override for these handlers keeps compiling once the base declares them virtual. The new items need nothing more from this class, since they already use texturePath, worldObjectRadius, isPause, sceneObjectState and gameManager.

For tests, the first thing to pin down is that the project builds with no hiding warnings for these names. Beyond that, a subclass override of OnGameReset called through a SceneObjectScript reference should run, and base.OnGameReset inside it should still reset sceneObjectState to Init and restore initPosition. OnTouchBegan dispatched to a nail or bubble should reach the subclass. OnGamePause should still pause animations on inactive child sprites, and OnGameResume should restart them.